Opening a file whose root element looks like a Caustics Generator project but whose contents are malformed currently throws an unhandled exception instead of showing the usual "not a valid Caustics Generator" message. The same happens when loading project data from a string if the XML is broken. Both loaders should reject bad input gracefully so that a corrupt or hand-edited save file cannot crash the application.

In the file-loading path, `isProject` is set earlier, probably from `CanDeserialize`, and then `serializer.Deserialize(reader)` runs unguarded. `CanDeserialize` only checks the root element, so a valid project root with bad content passes that check. `Deserialize` then throws `InvalidOperationException`, which escapes instead of reaching the `else` branch that shows the message box. My plan is to wrap the deserialize and `SetData` calls in a try/catch for `InvalidOperationException` and set `isProject` to false there. I also change `else` to `if (!isProject)` so the existing message-box path covers both cases and no second message is needed.

The string-based loader has the same gap, and it has one more. For text that is not well-formed, `CanDeserialize` itself can probably throw `XmlException` while it reads to the root. So I wrap the whole check-and-deserialize block, catch both `XmlException` and `InvalidOperationException`, and fall through to `return false`. I keep the catches narrow rather than catching `Exception`, because failures inside `SetData` that are not XML errors should still surface. One edge case: `SetData` might partly run before an exception, and the catch also covers those exception types when `SetData` raises them. Tests should cover a well-formed project root with an invalid child value, truncated XML, and plain non-XML text. The string loader should return false for all three, and the file loader should show the message box once and not throw.